The benefit-type and benefit-subtype identifiers are referenced in several incompatible ways across the calculation tool: a nested `ad` member, a nested type named like its parent, a `Valeurs` member, and bare members on the subtype class. The constants import also points at the wrong namespace. The insurance part of the view model should refer to these identifiers the same single way as the rest of the tool. It should also stop using a benefit-type member where a subtype id is meant. Without this, the insurance screen is fragile: the code probably does not build, and the subtype mapping for "other" insurance rows is misleading.

In the insurance part of `OutilDeCalculViewModel`, `MettreAjourAssurances` sets up the category through `TypeAvantage.ad.Assurances`. The list of insurance subtypes is built with the same member, keeping rows whose `Type_avantage_id` matches it plus the `AutresID` row. Then the setter behind `SousTypeAvantageAssSelectionne` folds master rows 23 to 27 onto one subtype, looked up as `TypeAvantage.ad.PrestationDeSante`. That last lookup compares `Sous_type_avntg_id` against a member reached through the benefit-type class. It is either a subtype value filed in the wrong place or a type value used as a subtype id. The file also imports `LORVODOR.ViewModel.Constantes`, which is not where the constants are now reached from.

The cause is that the enum classes are being brought to one shape. Type values are reached through `TypeAvantage.TypeAvantageValeur`, subtype values through `SousTypeAvantage.SousTypeAvantageValeur`, and constants through `LORVODOR.ViewModel.Enums.Constantes`. Other view-model partials and the user controls are moving off `ad`, `TypeAvantage.TypeAvantage`, `Valeurs` and bare `SousTypeAvantage.Maladie` at the same time. This partial has to follow, or it will no longer compile against the new layout.

I could add `ad` back as an alias on `TypeAvantage` so this file stays untouched. That would keep two ways of naming the same thing, and it would keep hiding that a subtype id is compared against a type enum. So I am moving the insurance type references to `TypeAvantage.TypeAvantageValeur.Assurances`. The rows 23–27 mapping goes to `SousTypeAvantage.SousTypeAvantageValeur.AssAutre01`, because the comment already says 23 is the first id given to a new "other" row. I am rewording that comment to name the new member. The `Where` filter keeps its non-short-circuit `Or`; both sides are plain comparisons, so that is harmless.

The real risk is numeric. Whether `AssAutre01` holds the same value that `ad.PrestationDeSante` held, and whether that value is the subtype id the master rows 23–27 should resolve to, still needs a check against the enum definition and the subtype table. The same goes for `Assurances` against the insurance `Type_avantage_id`. If `AssAutre01` is not present in `SousTypesAvantagesAssurances`, `FirstOrDefault` returns Nothing and the selection silently clears. The Nothing guard on `value` stays as it is. The rename in the other files deserves the same care. The user-control save checks now pass `TypeAvantageValeur` members, and one of them changes from a piece-work type to `RemunerationFlexible`, so what `IsExistantAvantageACategorie` finds may differ there.

A test should pin down three things. Selecting any master row with id 23 through 27 must set the selection to the `AssAutre01` subtype row. Any other id must select its own row. The insurance subtype list must contain exactly the `Assurances` rows, the `AutresID` row and the appended synthetic row. A build check across the project should also confirm that no remaining references to `ad`, `Valeurs` or the old `Constantes` namespace exist.